In rooms with a mirror, the mirror shows the room drawn from the normal camera's viewpoint, cut to the shape of the glass. It shows no true reflection: nothing is flipped across the glass, so the image looks like a window onto the same view. Mirrors should show the room and the player reflected in the plane of each piece of glass, with the normal scene and the glass drawn over it as before. Rooms with more than one mirror should reflect correctly in each.

Today DrawGame sets the camera matrix once, from flyCamera or camera. When level.MirrorEffect is on, it sets RasterizerStateDefault, draws the level and the player with MirrorDrawMesh set (Level.Draw masks that pass to the glass), clears depth and stencil, and then draws the normal scene. The mirror pass uses the same view as the main pass, so the "reflection" is just the room seen straight on through a stencil.

I plan to keep the chosen view in a local. Then, for every entry in level.RoomObjects that is non-null and has the Mirror flag, I build the glass's plane. Its normal is -UnitX carried through glass.Matrix, and the plane passes through glass.Pos. I draw the mirror pass with Matrix.CreateReflection of that plane placed before the view, and clear depth and stencil after each glass so one mirror's pass does not block the next. After the mirror block, SetCameraMatrix(view) runs in both branches, so the main pass always gets the unreflected camera back. A reflection reverses triangle winding, so culling must flip for that pass. I won't force the default rasterizer state first, but I still need to check that Level.Draw or SetCameraMatrix really flips culling while MirrorDrawMesh is set. The lighting call is left as it is, using the unreflected camera position.

For tests, the runner should actually call DrawGame through a draw helper, both after reaching InPlay and on the results screen, so the mirror path runs at least whenever a room with a mirror is reached.